Two-finger touch gestures such as pinch, rotate and two-finger move act erratically. When one finger lifts, or fingers go down in a different order, the values from the previous frame get matched to the wrong finger. When a second finger joins an existing touch, the gesture counters are not reset. The result is jumps and stale state. Each finger should be tracked consistently from frame to frame, and a fresh two-finger gesture should start cleanly.

Right now the loop that records the previous frame fills mLastTouches using the loop index i as the key. That index is only the touch's position in Input's array. It shifts when fingers are added or lifted, so a later lookup can pair a finger with another finger's old data. I'll key the dictionary by Input.GetTouch(i).fingerId instead, because that ID stays with one finger for its whole lifetime. I still need to check that every read from mLastTouches also looks up by fingerId and not by index. If any lookup still uses an index, the fix is half done.

In the two-finger handlers, the reset of pinchCnt and moveCnt only happens when touch1.phase is Began. That misses the common case where the first finger is already down and the second one arrives. I'll reset when either touch1 or touch2 is in Began, and make this the same in all four handlers. A test should put one finger down, then add a second, and check that the counters reset and that deltas use the right finger's previous position. Lifting the first finger while the second stays down should not produce a jump.